When an account comes in with an empty CpfCnpj string instead of null, the validator skips the customer number checks. An invalid CustomerId then passes silently. Empty strings should count as absent, the same as null, for both identifiers.

`Validate` accepts either CpfCnpj or CustomerId as the identifier, and it runs each one's checks only when the other is missing. Today "missing" means `== null`. So an account with `CpfCnpj = ""` never enters the customer number branch, and the CustomerId goes unchecked. The CustomerId block has the same problem the other way round. The existing comment states this behaviour outright. The inner checks already use `string.IsNullOrEmpty`, so the outer guards disagree with them, and clients that send "" instead of omitting the field slip through.

I'll change both outer guards to `string.IsNullOrEmpty`, remove the stale comment, and update the summary to say "null or empty". When both are empty strings, the result should be the same as when both are null: each block reports its empty error. A test should pin the case `CustomerId = "70000000"`, `CpfCnpj = ""` with installation `3012345678`. It should yield exactly the `CustomerNumber` error, matching the null-CpfCnpj case.